The Button class stores its enabled state in a protected field with an unclear name, `bk`. This makes the class hard to read and awkward for subclasses to use. Give the backing field a descriptive name that follows the underscore-prefix style of the other fields, without changing how buttons behave.

Right now `isEnabled` reads and writes a protected bool called `bk`. When it is set to false, it calls `UpdateDisplayNormal`. `HandleSingleTouchBegan` also checks `bk` directly and refuses the touch when it is false, along with the ancestry-visibility and stage checks. The name says nothing about what the field holds. It also breaks the pattern set by neighbours like `_anchorX` and `_anchorY`. I'm renaming it to `_isEnabled` instead of removing the field and routing everything through the property, because that keeps the direct field access in the touch handler as it is and keeps the field protected for subclasses.

The field is protected, so any Button subclass that touches `bk` would stop compiling. I still need to search the project for references. The behaviour should stay exactly the same. A test should check that a disabled button rejects `HandleSingleTouchBegan` and that setting `isEnabled` to false still triggers `UpdateDisplayNormal`.